When a board or the 2ch board list fails to load once, the app remembers the failure for the rest of the process. A board that is briefly unreachable during the search for the next thread is never read again, so the move to the next thread never happens. A failed load should simply be retried on the next attempt, so that recovery is automatic once the board is back.

The shared cache stores whatever `createCache` returns, including null, so an unreadable board or menu stays null from then on. In the next-thread search, a null from `GetNewList` breaks the LINQ query. The run guard then never clears `RunFlg`, so that job never runs again. I'll fix this in three places. The cache stops storing null, the search treats a null list as empty, and `RunFlg` is reset in a finally block. I'll also call the callback only when the best candidate URL changes, rather than on every pass.

The test helpers then need two changes. The startup code preloaded the 2ch bbsmenu because the list was read only once per process. That is no longer true, so the 2ch test can first check that an unserved menu gives null, write the menu, and then check that it is read. The recorder also needs a hook that runs when thread info arrives, before it is recorded. The new test uses it to break the board right after the full thread is read, waits a few seconds into the search, restores the board, and expects a move to the similar thread.